The published-application calls in the IMA subsystem interface each use their own shape for the same application data. Publishing takes one record, looking up details by browser name returns a second, enumerating returns a list of a third, and updating takes a fourth. Callers have to copy fields between these shapes to publish, read back, list or update an application. I want all of these calls to use one common application-details type. Event numbers, routing, thread-pool choice and the other parameters should stay as they are, so the wire behaviour does not change.

Today the interface describes one concept with four records. PublishApplication takes a PNDATA by ref and returns the generated common app ID and browser name as out values. PN_GetApplicationDetails returns a PNDATAOUT. EnumAllApplications, and the two test calls TestResolutionThreadPool and TestIMAThreadPool, return CommonAppDetails as a List or an IList. UpdatePublishedApplications takes an UPDATEPNDATA by value, next to updateFlags and newappFolderID. Code that reads an application and then updates it has to convert one record into another. Each record also needs its own serialization, and they can drift apart.

I am replacing all four with one ImaCommonAppDetails in every signature. I considered keeping the old records and adding conversions between them. That keeps the duplication and the chance of drift, so I am not doing it. I am also not making the new type inherit from the old records, because that ties it to whichever record is the base. The parameter modes stay exactly as they are: ref on publish, out on the details lookup, by value on update. The collection types also stay, List on EnumAllApplications and IList on the two thread-pool test calls. The event numbers, routing values and ThreadPool attributes do not change.

Event 846 is shared by EnumAllApplications, TestResolutionThreadPool and TestIMAThreadPool. All three must keep the same element type, or the same reply would be read two ways. They agreed before this change and they will agree after it. The harder case is the wire format. The single type must read and write everything each old record carried, in the order the peer expects for each event. That order probably differs between the publish (834), details (849), enumerate (846) and update (836) messages. I still need to check how the serializer handles this. The update call also depends on updateFlags to choose which fields matter, so the unused fields in an update must not break the encoding.

Beyond this file, the implementations and callers of these methods need updating, and the old record types can probably be retired once nothing uses them. HostId is still named without qualification here. It should still resolve, since this file sits in a namespace nested inside Obrotro.IMA, but it is worth a build check. Tests should round-trip ImaCommonAppDetails through each of the four messages and compare the bytes with what the old records produced. They should check that publish still returns the generated ID and browser name, and that all three event-846 methods decode the same reply to equal lists.